Toggling encryption off for a file whose password this session already knows does nothing useful. No password dialog appears, which is right, but the file is never decrypted in S3, its encryption flag stays set, and the reply lacks the `encr="0"` marker. Decryption currently happens only when the user has just typed the password into the dialog. Decrypting should work the same whether the password was remembered or just entered, so users are not left with files they think are plain but are still encrypted.

In the decrypt branch of the toggle, the code only asks for a password when it does not already have one. Inside that prompt, the OK case stores `pwForm.Password` into `decryptPassword` (and into `passwordForAllDecryption` when asked). That same OK block also does all the real work. It copies the object to a temp file with `S3FileInfo.CopyToLocal` and runs `Cryptography.DecryptStream<RijndaelManaged>` into a second temp file. It then streams that back through `info.OpenWrite()`, calls `SetEncryption(entryId, false, ref entry)`, drops the entry from `entryToPasswordMap` and appends `encr="0"/>`. So when the password is already known and the prompt is skipped, none of this runs.

The fix is to take the decrypt-and-upload sequence out of the dialog's OK block and run it after the whole password-acquisition block, so it runs for both a remembered and a freshly entered password. The cancel path has to stop things now, because otherwise execution would fall through into decryption with no password. It keeps its message box and `STATUS_CANCELLED` result and then returns. I could instead copy the sequence into the known-password path, but that would leave two copies of the S3 round trip to keep in step. I am assuming `decryptPassword` is already filled from the session's stored password on the no-prompt path. That path sits above this block and still needs a look to confirm it.

A test should encrypt a file with a password the session has already used and answer the confirmation prompt. It then toggles encryption off and checks that no password dialog is needed, that the response is exactly `<okay encr="0"/>`, and that downloading the file gives back the original plain content. Existing coverage of the prompted path and of cancellation should keep passing unchanged.